The test helper that drives the connection flow without retries stops after calling the outcome handler and the exit callback. It never destroys the connection's UI object the way the real flow does on exit. Connection objects therefore pile up across tests, and tests cannot check what happens after teardown. The helper should mirror the full exit.

RunConnection reads new events and reacts to them. "Request" calls MakeRequest. Each outcome calls its handler: HandleConnectionSucceeded, HandleConnectionTimeOut, nothing for "Maintenance", and HandleConnectionFailed for anything else. It then calls OnExit and returns the event. Each outcome case repeats OnExit and the return, and none of them destroys connection.gameObject. The FSM's real exit also tears down the connection UI, so the helper is probably leaving live objects behind, and tests built on it don't match production behavior.

Adding the destroy call to four separate cases would spread the duplication further. Instead I'll keep the event in a local, have "Request" continue the inner loop, and let each outcome case break to one shared tail. That tail calls OnExit, then Object.Destroy on the connection's gameObject, then returns the outcome. The return value and the null after maxFrames stay the same. Object.Destroy is deferred until the end of the frame, so callers that inspect the connection right after the return still see it. A test should check that the object is gone a frame later for each outcome, including "Maintenance". I'll also update the summary comment.